The example program's section comments are numbered "1." and "3.", and there is no visible "2." between them, so the numbering reads as broken or out of order. Readers of the sample should get section comments that don't suggest a missing step.

In the example's main flow, the comment before the registry seeding says "1. products in the registry" and the comment before the IPC queue setup says "3. the IPC command queue". Between them the code looks up the latest diff viewer and prints its version and path, but that block probably has no "2." comment. Someone reading the sample would likely go looking for a step that isn't there. The numbering adds nothing the comment text doesn't already say.

I could renumber the sections or add a "2." comment above the diff viewer lookup. Dropping the numbers is simpler, though, and it won't go stale again when sections are added or reordered. I'll strip only the numeric prefixes and keep the descriptive text as it is. This touches comments only, so behaviour doesn't change and there's nothing for a test to pin down. I should still check the rest of the file for other numbered comments so they stay consistent.